When general declaration info is restored into the period settings, the declared period (kyKKhai) ends up in the year field. The period is then wrong or missing, and the year is overwritten. Restore the declared period into its own period field.

The current code copies the TTinChung values into WinSettings.TTPeriodInfo: LoaiToKhai, SoLan, KieuKy, then TuNgay and DenNgay. The kyKKhai value is assigned to TTPeriodInfo.Nam, the year field, and the comment above it states this mapping outright. After a restore, Nam holds a period string or number instead of a year. TTPeriodInfo's own kyKKhai slot never gets the restored value. Any code that reads the period back, or that builds dates from Nam, probably goes wrong.

The fix is to assign TTinChung.kyKKhai to TTPeriodInfo.kyKKhai and update the comment to match. I am not deriving Nam here, because nothing in this block obviously holds the year, so Nam is simply left alone. Whether Nam gets filled elsewhere still needs a look. I should also check that the types of TTinChung.kyKKhai and TTPeriodInfo.kyKKhai match. A test should restore a declaration and check that TTPeriodInfo.kyKKhai equals the source kyKKhai and that Nam is no longer overwritten by it.